The move-feed and rename-feed paths are cluttered with redundant casts when they store the user state and call the sync manager's move and rename methods. They should read plainly, with no change in behaviour, so that later edits to this event code are easier to review.

In both the move and rename branches I cast `uo` to object before assigning it to `_userState`. I also cast `feedId` (and `folderId` for the move) to int, and `this` to object, when calling `MoveSubscriptionAsync` and `RenameSubscriptionAsync`. Upcasting to object is implicit in C#, so those casts do nothing. The int casts are only redundant if `feedId` and `folderId` are already int, or implicitly convertible to the parameter types, which I expect is true. I still need to check their declarations before dropping the casts. If either is wider, say long, removing the cast would stop the code compiling or would pick a different overload.

The fix is just to remove the casts. I'll leave the rest as is: the string conversion of `feedId` into `uo.id`, the status update before the rename, and the else branches that dequeue the event and call `syncm_OnEventComplete(null, null)`. Behaviour should be identical, so a test only needs to confirm that move and rename still reach the sync manager with the same ids and the event as user state.